The 任课教师信息 page (Scheduling/StaffEntryPage.aspx) in the scheduling menu does not do its job yet. An administrator has to be able to filter teachers by department and by a name search. They need to see each teacher's code, name, sex, birth date, department, post, professional title, email and linked supervisor code, with an edit link. They also need to export the list to a DBF file and to delete a teacher after a confirmation prompt. Keeping the teacher roster current depends on this page, so all of it should work and be covered by the site tests.

The scheduling-2 test class covers English archived grades, teacher password lookup, the teaching-practice department and supervisor reviews, and the teacher timetable conflict pages. Several of these tests insert a department into py_xs with short codes such as MM1, SJ1 and PC1. I want to add a test for StaffEntryPage, and it will insert yet another department. Codes that short could collide with departments created by other test classes sharing the "site" collection. So I am switching every department code in this class to a prefix unique to the class: S2MM, S2SJ, S2PC, and S2SE for the new test. I also have to update the posted SearchYx1$drpyx value in the timetable test. The displayed department names do not change, so the existing row assertions stay as they are.

To work, the page needs two things from the logic layer. Deleting a row has to remove the teacher from py_rkjs, so the teacher logic class gets a Delete(jsbh) that runs a parameterised delete. I could put the SQL directly in the page, but that would break from how the rest of the code reaches the data. Export goes through DbFileMapDataSet. Its TableType enum is a long list of aliases, and I am adding a Table member for the export path this page uses. I still need to check how the page-side code maps that member to a DBF output. The test expects the export response to reference /out/jsxxb.dbf.

The grid row is the core thing to pin down. It shows jsbh, jsxm and xbm, then csrq formatted as yyyy/MM/dd. After that come the department name joined from py_xs, the post name from dm_gbzwmc, the title from dm_zyjszw, the email, and the supervisor code from jsbh_dsbh. Last is a 修改 link to rkjsedit.aspx?jsbh=…. The count label reads (共:N人).

For edge cases I am seeding a second teacher, SEJ02. That teacher has a null birth date, no post, no title, no email and no jsbh_dsbh row. The lookups therefore have to be outer joins, or SEJ02 would silently disappear from the results. The name search for 蒋 must narrow the list to SEJ01 only. When the search is cleared, SEJ02 must come back.

The delete button should carry a client-side confirm that renders HTML-encoded as return confirm(&#39;确定要删除该记录吗?&#39;). The test can't answer a dialog, so it posts straight to the row's LinkButton1 postback target. I find that target with a regex on dgData$ctlNN$LinkButton1, because the ctl index depends on how the grid renders. After the delete, the filtered query should show (共:0人). Rerunning the query with an empty search should then show one person, which proves SEJ01 is gone and SEJ02 is still there. The test also checks that leftmenu.aspx?ma=12 links to Scheduling/StaffEntryPage.aspx.

I seed dm_gbzwmc and dm_zyjszw with codes prefixed S2 for the same isolation reason. The new test does not clean these rows up. If other tests count rows in those tables, that could matter, and I should check before relying on it. Finally, the class summary comment gets 任课教师信息 StaffEntryPage added to its list of covered pages.